The hierarchy dump leaves out the " color " note for renderers whose material colour is very close to white but not exactly white, so small differences never show up. Any colour that is not exactly white should be reported, so the dump reflects the real state.

Right now the Renderer check decides whether to print a colour by comparing `r.material.color.ToString()` with `Color.white.ToString()`. The string form of a Color is rounded to a few decimals, so any colour within that rounding of white counts as white, and the " color " part is skipped. It also builds two throwaway strings for every object that has a Renderer, just to compare them. The underlying mistake is comparing formatted text when the values themselves are what matter.

I'll compare the values with `!r.material.color.Equals(Color.white)`. That is an exact component-wise comparison. I'm avoiding `!=` because Unity's Color equality operator is probably tolerance-based, which would bring back the same blind spot. One edge case: the printed value still comes from the colour's ToString. So a colour that differs from white only past the rounding now shows up, but its text may still look like white. Tests should confirm that pure white prints no colour, a clearly different colour prints it, and a colour a tiny step off white now prints it too.